The update paths that look up an existing FichaTecnicaCadena and then rewrite it use local variable names that are inconsistent and hard to read. In this model the id is held in `_IdFIchaTecnicaCadena`, with a stray capital I, and the loaded record in `_FichaTecnicaCadena`, styled like a field. Sibling models use `IdFichaTecnicaCadena`, `_fichaTecnicaCadena` and a misleading `nextID` for the same things. I want these locals named the same, idiomatic way everywhere, with no change in behaviour. That makes the near-identical blocks easy to compare and review.

The method looks up an existing chain technical-sheet row with `GetFichaTecnicaCadenaByParametros`. If `response.IsSuccess`, it casts `response.Result` to `FichaTecnicaCadena` twice: once to read `IdFichaTecnicaCadena` into a local, and once to keep the whole record. It then calls `UpdateFichaTecnicaCadena` with that id and a new `FichaTecnicaCadenaRealm`. That realm takes its context ids from `App` and `this.IdComponente`. It copies chain type, structure type, general sheet, parameter, sub-parameter and the text-like fields from the stored record. `ConDefecto` comes from `conDefecto`, and the date and time are set to now. None of that is wrong. The problem is only the naming: `_IdFIchaTecnicaCadena` has a typo-like capital I, and `_FichaTecnicaCadena` is a PascalCase local with a leading underscore. Both read like class members, and that is misleading inside a method body.

The same lookup-then-update shape is repeated across several models. Each one names the locals differently. One uses the same `_IdFIchaTecnicaCadena`/`_FichaTecnicaCadena` pair. Another uses `IdFichaTecnicaCadena` and `_fichaTecnicaCadena`. A third calls the id `nextID`, even though the value is the id of the record already found, not a new one. Reviewing these blocks side by side is harder than it should be, and `nextID` suggests wrong semantics. So I settle on plain camelCase, `idFichaTecnicaCadena` for the id and `fichaTecnicaCadena` for the record, and apply it in every one of these methods. In the one that already names the record `result`, I rename only the id.

I am deliberately keeping this a pure rename. The code also suggests other clean-ups. The double cast could reuse the record, since the id is just `fichaTecnicaCadena.IdFichaTecnicaCadena`. The ternaries such as `x != 0 ? x : 0` and `s != "" ? s : ""` always produce `x` or `s`. Folding those in would mix behaviour-neutral renaming with edits that deserve their own look, especially around nulls. It would also make this change harder to verify by eye. I leave both for a separate pass.

The main risk in renaming locals in C# is a collision or shadowing. `idFichaTecnicaCadena` differs from the `IdFichaTecnicaCadena` property only by case. C# is case-sensitive, so the member access on the cast result still binds to the property. In the model that used `IdFichaTecnicaCadena` as a local, that local may have been shadowing a class member of the same name. Moving it to camelCase removes that ambiguity, but I should check that nothing after the local relied on it. I also need to confirm that none of these classes already has a field or property called `fichaTecnicaCadena` or `idFichaTecnicaCadena`. A local with that name would silently hide it.

Every use must move with the declaration. In this method that means the declaration, the assignment from the cast, the first argument to `UpdateFichaTecnicaCadena`, and every property read inside the realm initializer. A missed occurrence will fail to compile rather than misbehave, which makes the rename fairly self-checking. The comments around the update, including the one about the cast assuming a successful lookup, stay as they are.

For testing, behaviour must be identical before and after. A test should drive the update branch with an existing record. It should assert that `UpdateFichaTecnicaCadena` receives the stored record's id. It should also assert that chain type, structure type, general sheet, parameter, sub-parameter, numeric, notes, list, file and text are carried over unchanged, while `ConDefecto` reflects the argument passed in. The same check on the sibling models guards the other renames, especially the former `nextID` path.